The section-mark glyph code in the main window uses confusing names. The tuple returned by SectionMarkGlyph is unpacked as suffix/subscript in one place and glyph/sizePt in another. Its integer actually means a repeat count, not a subscript or a point size. The JN SoundFont handler and its doc comment say "Japanese", which does not match the JN string key it shows. I want consistent, accurate naming at these sites so readers are not misled. Behaviour must stay exactly the same.

Today AddSectionMarkMenuItem and ApplySectionMarkGlyph unpack SectionMarkGlyph(kind) into `suffix` and `subscript`. The toolbar popup code in another partial unpacks the same call into `glyph` and `sizePt`. All of them pass that integer to BuildSectionMarkHeader. The names contradict each other: one calls the int a subscript, the other a point size. Judging by how BuildSectionMarkHeader receives it, the value is probably a repeat count. I will still check its signature before settling on the name. I'll use `glyph` and `repeat` at every call site and reword the comments to match, keeping "the glyph is assumed non-null whenever the repeat is positive".

The conditions must keep their exact forms. AddSectionMarkMenuItem composes a header only when repeat > 0. ApplySectionMarkGlyph returns early when repeat == 0. The popup also uses > 0 and keeps its "zero or less" wording. I am not unifying those checks, since that would go beyond renaming. The null-forgiving `glyph!` stays where `suffix!` was.

OnSoundFontJapaneseMissing becomes OnSoundFontJnMissing, and its summary says "JN SoundFont", matching the Playback.SoundFont.JnMissing key it already shows. It is a routed-event handler, so any XAML or code that wires it by name must be renamed in the same step, or the build breaks. I'll search the project for the old name. The nearby work on RenderConstants and MusicConstants in other partials is separate cleanup. No test should change. Existing menu-header and status tests should still pass unchanged, and a successful build confirms the handler rename reached every reference.